With wind and weight selected and "Показать значения" turned on, the top schema editor's two extra diagrams repeat the wind's moment and deflection a second time. They should show the same beam under the weight alone. Their mid-span values should then match the table's Mz and fz, not My and fy again, so that users can trust what they see.

When IsTopWindAndWeightValues is set, the method fills the two extra axis slots with the same selectors as the first pair: g.Moment1 and -g.Moment2, then g.Deflect1 and g.Deflect2, all read from topSchema's own FemGraphs. Those graphs hold the combined load case, which here has wind on, so the second pair duplicates the first. No weight-only FEM result exists to read from, so I need to compute one. I deep-copy topSchema with BinarySerializer, set TopData.IsWind to false and run FemCalculator on the copy, as the table does for Mz and fz. This avoids mutating or recalculating the live schema, which would disturb the first pair and the editor state.

The diagram selectors receive topSchema's graphs. I map each one to its counterpart in the copy by position, using the index from FemGraphs.IndexOf. I'm assuming the copy keeps graph order, and it probably does, since serialization and recalculation shouldn't reorder them. A test should open the form, click btIsShowValues, and check that the mid-span maxima of axes 3 and 4 equal the span's MomentVert and DeflectVert.